Saving a channel's configuration through UpdateCfg on MeGroupDtl fails. The UPDATE statement writes to a column called [Decimal], but that column in the table is probably named [Decimals]. Users can't persist edits to channel settings such as decimal places, units and ranges. The update should write to the correct column so that saving works.

Right now UpdateCfg builds an UPDATE against MeGroupDtl that sets [Decimal]=@Decimal alongside the other channel fields, matching on GroupMainId, FileId and MeDataCfgId. The column is probably named Decimals in the table, likely because Decimal is an awkward word for the database engine. So the statement refers to a field that doesn't exist, and the whole update fails rather than saving just the decimal value wrongly. The insert and select paths elsewhere in this class still need a look to confirm they already use Decimals, since that is what makes the rename here the consistent choice.

I'll change only the column name in the SET clause and keep the parameter named @Decimal. OleDb binds parameters by position, not by name, so the parameter array stays as it is, and so does the model property. Renaming the column is the smaller change than renaming the parameter or the property too. A test should update an existing MeGroupDtl row, then read it back and check that the decimal value and the other fields persisted.